The local in the registry helper that returns the SD install path is misspelled (sIntallPath). The library is being tidied for readability, with names that say what they hold and no redundant syntax. The variable should be spelled correctly. Behaviour must not change.

SDInstallPath starts a local at string.Empty. When the subkey opens, it fills that local by casting rkSubKey.GetValue("InstallPath", string.Empty) to a string inside Task.Run. A catch reports a non-string value and leaves the result empty, the finally closes the key, and the method returns the local. The only problem is the name sIntallPath, a typo that makes the code harder to read and to search. Renaming it to sInstallPath at the declaration, the assignment and the return is enough. It is a private local, so nothing outside the method depends on it.

This is part of a wider cleanup. Elsewhere, ODBC command variables once named adapter become command, "== false" checks become "!", and redundant parentheses around a SizeConst go. I am keeping each change purely cosmetic. No test should need to change. Existing tests of SDInstallPath, if there are any, should still pass, because the returned value does not change.